When a discovery reply from a tuner carries no version field, the compatibility check fails with an exception instead of answering. Such a device should simply be reported as incompatible, so that discovery keeps working. A test for the version-less reply should pin this behaviour down.

The compatibility check compares Version.Major, Minor and Build against this assembly's own version. Its comment already admits that a reply without a parsable version leaves Version null and that the check then throws. A tuner that omits the v= field, or sends a garbled one, therefore raises a null reference wherever compatibility is asked for, which probably happens while the discovery results are being handled. The fix is a null guard in the same expression, which returns false. I am choosing this over a default version such as 0.0.0, because a made-up version could, in principle, match a client built at that number, and it would also hide the fact that the version is missing.

To pin this down, I'm adding a row to the existing DeviceInfo_ParsesTheDiscoveryReply theory. Its reply has ip, serial and nickname but no v=. The row expects the name "Shack" and compatible false, so the parser must cope with the missing key and the check must not throw. The comment on the check also needs updating to say that a null version means incompatible.